Pressing a key while focus is on an element inside this installer view does not scroll the view. Instead, the key handler fails with a cast error. Keys from inner elements should be passed to the view's scroll area so keyboard scrolling works wherever focus is.

Today the handler copies the key event args and keeps the original RoutedEvent. It returns early when the sender is a ScrollViewer. Otherwise it casts the sender to ScrollViewer and raises the copy on it. That cast can only run when the sender is not a ScrollViewer, so it always fails. The replay the code is meant to perform never happens, and the `e.Handled` copy-back after it is never reached.

The target should not be the sender. It should be the view's own scroller, which I get with `Content as ScrollViewer`. I keep the early return for a ScrollViewer sender, because raising the event again on the scroller would come back into this handler and recurse. I also return quietly when Content is not a ScrollViewer, so a different layout does nothing rather than throwing. The `e.Handled` copy-back stays as it is.

A test should check three things. A key from a child element is replayed on the content scroller, and its Handled result is passed back. A key whose sender is the scroller is not raised again. A view whose Content is not a ScrollViewer does not throw.